The ECB-rate button on the interest window and on the penalty edit form does nothing when pressed. It should open the ECB rates window, so users can look up the ECB rate while they fill in interest or a penalty.

In Urok1Okno the RateEcbButton is built as a PushButton with 0 as its control identifier. Besides the owner window, the other arguments given are two _NIL placeholders and the caption text. EcbRateButton in PenaleOkno is built the same way. With an identifier of 0, the button probably has nothing the window's dispatch can use to route the press to a handler, so a click is silently ignored. The fields around it all pass ids from POMOCNE, but there is probably no such constant for these buttons. So I will pass a name string instead. For Urok1Okno I use "OpenSadzbaEcbWindow" and for PenaleOkno "btnSadzbaECB". Each name must match a handler the window can resolve. I still need to check that a matching method or event route exists on each window. If it does not, I have to add one that opens the ECB rates window.

DecisionNumberLabel also passes 0, but it is a FixedText label and needs no action, so it stays as it is. For the test, I want to press the button by its name on a new penalty's edit form. It should check that the returned window is a PnlSadzbaECB and then close it, so no window is left open for other tests. A matching test for the interest window would pin down its button too.